Several test classes build a small script from lines of text, each a command and its words, with their own copy of the same loop. The copies should be replaced by one shared way to do it. While tidying, this class should also shed a walker test it no longer needs to carry.

This test class has a private static Sc that splits each line on spaces. It puts the first word in an Instruction's _561 and the rest in extraArrNames, then collects the instructions into a new Script. Another test class repeats the same loop inside its With helper. I am adding a public static Sc to the shared test host class, the one with Frames and Choose, so both can use it. With then just sets paoScript from Sc(lines). This class's private copy goes away. Any remaining Sc calls here should resolve to the shared one, probably because the class inherits from the host. That still needs a check so nothing fails to compile.

I am also dropping CellInReturningNonZeroStopsTheWalkerOutsideTheZone. It was the only user of Sc here, through "goToScene garden". It sent the hero toward 1488, 1000 and checked three things: _541 ended at 0, the hero stayed outside a coordinate band, and _546 was empty. Whether another test covers that zone behaviour still needs a look. The other tests here keep their assertions as they are. No new test is needed; the suite only has to build and pass as before.